Interact presses near pickups, doors and panels are sometimes ignored and may sometimes fire twice, depending on frame rate. The interact check reads the per-frame button state inside a physics callback. Each press in range should count exactly once, in every interaction script, including the wire placement.

Step5PlacingWire, like the card pickups and the other Step scripts, checks Input.GetButtonDown("Interact") inside OnTriggerStay. GetButtonDown is true only during the rendered frame of the press. OnTriggerStay runs on the physics step, which is not tied to frames. In a frame with no physics step, the press is lost. In a frame with several steps, it can be seen more than once. This explains the flaky interactions.

Patching each script with its own Update-side flag would copy the same fix across a dozen files. Instead I am making these scripts derive from a shared InteractTrigger base. It latches the press from Update and exposes it as InteractPressed for exactly one physics step. Each class then only swaps its base type and its condition, and the comments that describe press timing need updating too. The Hitbox tag check stays. The base needs to clear the latch after one step even when nothing overlaps, so that a stale press does not fire when the player later walks in. Tests should cover three cases: a press in a frame with no physics step still triggers once, a frame with several steps triggers once, and a press made out of range does not carry over.